Some device-model containers, such as the meas_sac01 one, expose data-object fields that are declared but never initialized. They stay null, and anything that reads them throws. Every data object a container exposes should be usable, as the meas_ph08 ones already are.

Right now this container declares four fields with no initializer: meas_sac01_sac_ubt10_damped_range_begin_of_range, _end_of_range, meas_sac01_sac_temperature_damped_pv and its measurement_status. A comment admits they are null until something assigns them. The same pattern appears in the meas_ph02 and meas_ph07 containers. Callers that treat them like the initialized meas_ph08 fields will fail at read time. My plan is to drop these bare declarations rather than keep null placeholders.

I could add initializers here, as meas_ph08 does. But if another part of the partial class is meant to own these objects, that would duplicate them, so first I need to check where these names are declared and assigned. The range record names its begin and end members as strings. Removing or moving a field without matching those strings breaks the link silently, not at compile time. A test should construct each container, assert that every data-object field is non-null, and check that each record's member-name strings resolve to a real field.